Our COM interface declarations, such as ISwPEClassFactory and IEquationMgr, state their type library flags as bare numbers. Some write a cast hex short and some write the decimal 4176. Readers cannot tell what these mean. Every interface should state the flags readably and in one consistent form, with COM behaviour unchanged.

Right now ISwPEClassFactory carries TypeLibType((short) 0x1050), and IEquationMgr writes the same value as 4176. 0x1050 breaks down into 0x1000, 0x40 and 0x10. Those are the TypeLibTypeFlags values FDispatchable, FDual and FHidden, so every one of these interfaces is hidden, dual and dispatchable. Nothing in the numbers says that. Because two spellings are in use, it is also hard to see that they all agree.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR the three named members together. The alternative is one shared constant. That would still hide the meaning behind a name of ours, and it would add a type for no gain. The enum form is self-describing. The resulting Value must stay exactly 0x1050, because interop behaviour depends on it, and the three members add up to that. I still need to sweep the remaining interfaces in the namespace for leftover numeric forms. A reflection test should assert that TypeLibTypeAttribute.Value equals 0x1050 on each interface.